The test comments in CoupleJobTests start with internal work-tracking labels such as "Job 36:", "Job 37:" and "Job 38:". These numbers mean nothing to someone reading the tests, and they will go stale as the tracking changes. The comments should describe only the behaviour under test: the confession, the wedding room and the couple house flows.

Three comment blocks above the tests in CoupleJobTests open with a job number. One covers the confession flow through LoveLetterWindow, ConfessReCheckWindow and RecvConfessionWindow. One covers CreateWeddinRoomWindow, WeddingRoomList and WeddingWaitingWindow. One covers entering and leaving the couple house. The prose after each number already says what the test checks. The number only ties the test to a planning label that does not belong in the code and that readers cannot look up. I drop the prefix and leave the rest of each sentence as it is. In the couple house comment the sentence then starts with "entering", so I capitalise it to "Entering". The other two already start with a window name.

I am not renaming the tests or changing any assertions. The rest of each comment stays as it is because it is accurate. The odd spelling CreateWeddinRoomWindow is the name the code uses, so it stays. Only comments change, so no new test is needed. The existing tests should still build and pass unchanged.